The agent certificate tests only cover the happy path of an agent submitting its own CSR. Nothing checks what happens when an agent asks for something it isn't allowed. That includes a CSR where server-generated keys are configured, a server key where a CSR is required, a CSR with the wrong key type, or a name no granted policy covers. There is also no check that a certificate issued under an issue-only policy stays hidden from the agent's listing and download. I want these refusals pinned down: their HTTP status codes, the recorded denied status and the failure reason text. A regression in any of them would then be caught.

The existing test, A_certificate_for_the_agents_own_CSR_carries_the_agents_key, builds its CSR inline. It creates a CertificateRequest with CN=csr.pki.test, adds a single DNS SAN for the same name, and serializes it to PEM. It then issues through pki.IssueAsync and checks that the downloaded certificate's public key matches the agent's key. That covers one accepted path. The server's refusal paths, and the visibility rules after issuance, have no coverage at all in this class.

The new tests need CSRs for several names and for both ECDSA and RSA keys. Copying the inline construction into each test would repeat it. I'll lift it into a static helper on AgentPkiFixture that takes a name and an AsymmetricAlgorithm. For an RSA key it builds the request with SHA256 and PKCS#1 padding, and otherwise it casts the key to ECDsa. In both cases it uses the name as CN and as the only DNS SAN, which is what an agent actually sends. The existing test then calls this helper, and its behaviour stays the same.

The key-shape refusals suit a Theory with three rows. First, a CSR for srv.pki.test, which the test expects to be configured for server-generated keys. Second, a server-key request for csr.pki.test, which expects client-supplied keys. Third, an RSA-2048 CSR for csr.pki.test when ecdsa_p256 is required. Each posts to /v1/api/certificates/requests with generateKeyOnServer and csrPem chosen from the shape. csrPem is null when the server generates the key. The test asserts 422 through AgentPkiHostFactory.JsonAsync. It then reads the requestId from the response body and checks, via RequestStatusAsync, that the status is "denied" and that failureReason starts with the expected sentence. I use StartsWith rather than Equal so that any detail the server appends doesn't make the test brittle. The sentences themselves are the server's own wording, and I still need to confirm them against the service code. One detail there: the mismatch message names the algorithm as ECDSAP256, which is not the request spelling "ecdsa_p256". This relies on the server returning a requestId even when it refuses. That is worth confirming too, because it is the whole point of recording the reason.

A name outside every granted policy is a different kind of failure: it is about scope, not about the key. It should come back as 403 rather than 422. I'll post nope.other.test with generateKeyOnServer true. Then I check the denied status and that the reason starts with the "No granted policy matches …" sentence, which quotes the name and the "issue" action.

The last case is about visibility after a successful issue. The test expects drop.other.test to be covered by a policy that grants issue but nothing else. Issuing with a CSR should reach "issued". Even so, the agent's listing at /v1/api/certificates/ must not contain that primaryDNSName, and downloading /v1/api/certificates/drop.other.test/download must return 403. This catches a regression where the list or download endpoints check only ownership and not the policy's actions.

None of these tests should need other code changes, as long as the fixture's seeded policies already give the agent the matching grants. Those are srv.pki.test for server keys, csr.pki.test for ECDSA P-256 CSRs, and an issue-only pattern covering drop.other.test but not nope.other.test. I need to check the fixture setup to make sure those expectations hold. If they don't, the seeding has to be extended. The tests share one class fixture, so I keep the names distinct except csr.pki.test, which several tests reuse.